The HTML cleaning and conversion helpers run on an in-house copy of the HTML Agility Pack whose members carry meaningless names such as method_25, bool_13 or method_35. The code is hard to read, review and keep correct: nobody can tell at a glance which parse option is on or what a call does. I want this code to work on the standard HtmlAgilityPack types and named members instead. The cleaned output must stay the same: meta generators and doctypes, link and image attributes, spell-check spans, and body extraction.

The cleaning routine builds an HtmlDocument from the raw HTML. It then sets four parse flags and an output-as-XML flag, all called bool_N. It removes a GENERATOR meta, overrides or removes the doctype comment, and rewrites href and src values: it turns "&amp;" back into "&" and strips one leading "about:". It moves link targets to "_blank" and keeps the old one in previous_target, or puts it back. It unwraps spell-check spans, drops any doctype after the first, and returns the trimmed inner HTML of /html/body. The helpers CreateDocument, GetDoctype, the body replacement and the text extraction use the same document type and the same unnamed calls.

None of this is broken, but every call names nothing. method_22 is a get-attribute-with-default, method_37 a set, method_29 a remove, method_35 and method_36 XPath selects, method_27 a prepend, and method_2 creates a comment. The collection types are unclear too: attributes come from App.SpanCleanup, node and attribute collections from EditorDefaults. So I switch the import to HtmlAgilityPack. Each call gets its real name: LoadHtml, SelectNodes, SelectSingleNode, GetAttributeValue, SetAttributeValue, Remove, PrependChild with CreateComment. The flags become OptionCheckSyntax, OptionAutoCloseOnEnd, OptionFixNestedTags, OptionWriteEmptyNodes and OptionOutputAsXml. The doc comment on CreateDocument names the flags it leaves unset in the same terms.

Two spots need more than a rename. The spell-check test goes through CssRules.SpellCheckerComponentBase.smethod_0, which is opaque. I replace it with a direct check: does the span's name attribute start with EditorDefaults.StyleConstants.SpellCheckMarkerPrefix? I still need to confirm that matches what the marker spans carry. Unwrapping used to set OuterHtml to InnerHtml, which reparses the markup. ParentNode.RemoveChild(o, true) instead keeps the existing child nodes in place and drops only the span tag. That is what the comment there describes, and it avoids the reparse. On the link side, RemoveAttribute and RemoveAttributesByName both become HtmlAttributeCollection.Remove, one taking the attribute object and one the name. The mapping has to be exact so that href and target are both dropped for an empty or "blank" href.

The null handling needs care. The existing null checks on SelectNodes and SelectSingleNode results stay as they are. Duplicate doctypes are still removed from index 1 up, so the first is kept, which may be the one just inserted. The doctype override still inserts a comment only when none exists, then sets its InnerHtml. An empty override string still means removal.

Other code imports the same namespace and has to switch too. The zero-border table service, the span cleanup helpers and the table cell style restore between them use method_0, method_7, method_22, method_25, method_29, method_32 and method_37 on nodes and attributes. Inside the ZeroBorderTableUtils namespace the import probably needs global:: to resolve. The editor domain service also aliases HtmlDocument to the old type. Callers there use different names for the body-extraction, body-replacement and plain-text helpers, so I need to check that those match what the helper classes define. Then I can drop the old copy once nothing refers to it.

Tests should pin the behaviour rather than the calls. A GENERATOR meta is removed and other metas stay. An empty doctype override removes the doctype, and a non-empty one replaces or inserts it. Extra doctypes after the first are dropped. An "about:"-prefixed href with "&amp;" comes out clean. An empty or "blank" href loses both href and target. The target/previous_target round trip works with the option on then off. Img src gets the same cleanup. A spell-check span is unwrapped with its children and text intact. Body extraction returns trimmed inner HTML, or an empty string when there is no body.